The drawing code's region labels still read like a to-do list, for example "TASK: Dialogue..." and "TASK: Draw Buttons...". This suggests those sections are unfinished when they are in fact implemented, and it clutters the code outline in the editor. Each region should carry a plain descriptive name such as "Dialogue" or "Menu".

In this drawing class in the Diplomatie namespace, each section is wrapped in a region whose label begins with "TASK:" and ends with an ellipsis. The sections are Dialogue around drawDialogue, Interface around drawInterface, Menu around DrawMenu, Draw Logo around DrawLogo, Draw Menu Help around drawMenuHelp, and Draw Buttons around drawButtons. Each region already has a real body and closes with #endregion. The prefix is therefore misleading: anyone scanning the outline or searching for "TASK" would assume pending work. I'll keep the descriptive part of each label and drop the prefix and the trailing dots.

This touches only region directives, which the compiler ignores, so no behaviour changes and no test applies beyond confirming the file still builds. The region labels near the top of the file, such as the one closing just before the Dialogue region, probably deserve a look for the same pattern. Other files may use the convention too, but that is outside this cleanup.